Frames from bottom-up bitmaps, where the locked data has a negative stride, are not copied correctly into the NV12 converter's upload buffer. The row order is wrong and the reads can go past the pixel data. Every bitmap should produce an upright frame, whatever the sign of its stride.

Today the copy loop in D3D11Nv12FrameConverter handles a negative stride by reversing the row index. It reads row Height-1-y at an offset of sourceY times Math.Abs(stride), counting forward from Scan0. But Scan0 already points at the top row, and a negative stride means each later row sits at a lower address. So for a bottom-up bitmap the loop walks forward from Scan0 into memory that is not the bitmap, and it flips the image vertically. The fix is to treat both signs the same way: row y starts at Scan0 plus y times stride. That needs no branch and no Abs.

I compute the offset as (long)y * stride so the product cannot overflow int on large frames. Each row is still packed at Width*4 bytes into _upload, so stride padding is still dropped. I also keep the checked rowBytes computation. A test should wrap a caller-owned buffer in a Bitmap with a negative stride. Each row gets its own value, and the test checks that _upload holds the rows top to bottom. A second case should use a positive stride with padding, to confirm that padding is still stripped.